In fullscreen the game is scaled wrongly on displays whose aspect ratio differs from the game's back buffer. The global resize ratio divides the screen width by the back-buffer height. The fitting step compares mismatched quantities and computes the letterboxed height with the ratio upside down. The game should keep its own aspect ratio and fit the monitor on any display shape.

In the constructor, `GlobalResizeRatio` takes the larger of two ratios, but its second term is `ScreenWidth / PreferredBackBufferHeight`. It should be `ScreenHeight / PreferredBackBufferHeight`, so the vertical scale is really derived from the height. In `Initialize`, `Aspect1` is the height the game would have if stretched to the screen width. `Aspect2` is the width it would have if stretched to the screen height. The current `Aspect1 > Aspect2` check compares a height with a width, which means nothing. The letterbox branch then computes `ScreenWidth * backW / backH`, the inverse of the height that matches the screen width.

I am fixing the ratio term to use `ScreenHeight`. I am changing the branch to ask the real question: does `Aspect2`, the width at full screen height, exceed `ScreenWidth`? If so, the game is width-limited, and the height becomes `ScreenWidth * backH / backW`. A screen whose shape matches the back buffer exactly gives `Aspect2 == ScreenWidth` and takes the else branch, which I need to check still fills the screen. `GlobalResizeRatio` keeps `Math.Max`, which is fill-style scaling. Whether that fits with the new fit logic still needs a look.

A test should cover a display wider than the buffer and one narrower than it. For each, it should check that the computed size keeps the buffer's aspect ratio and stays within the screen.